The component code is cluttered in ways that make it harder to read and review. Locals have names like `__perf`, `__ex`, `__it` and `__tc` that say nothing about what they hold. Every `Desc.Wrap` call repeats the same literal width of 78. A few casts add noise without changing any value. I want the C-value paint component, and the other Antlion components, tidied so the code reads plainly and uses meaningful names. Descriptions, tooltips, outputs, timings and error reporting must all behave exactly as they do now.

The component builds its description and the C-Value Mode tooltip with `Desc.Wrap(text, 78)`. In `SolveInstance` it times the compute with a stopwatch named `__perf` and catches failures as `__ex`. When it writes the outputs, it collects tiers with a loop variable `__it` and keeps the tier count in `__tc`. That count is then passed to every `TierTree` builder: hatches, outlines, C-values, statuses, eyes, focals, effective focal curves and sightlines. None of this is wrong. The names are simply opaque, and the repeated width and extra casts add noise. The other Rail, Section analysis and View Limit components have the same habits, so this is one consistent cleanup across the components, not a one-off.

For the locals, I'm choosing names that say what each one holds. `__perf` becomes `computeWatch`, since it times only the compute and not the output write. The wrap phase is timed separately through `tWrapStart`. `__ex` becomes `ex`, `__it` becomes `item`, and `__tc` becomes `tierCount`. I'm keeping the stopwatch rather than switching to raw timestamps like the wrap timing uses. It is already correct, and `computeMs` is still read from its `Elapsed.TotalMilliseconds` after `Stop()`, on both the success and the exception path. The catch block must still format `lastCompExMsg` as type name, a colon, then the message, because the Debug output depends on that text.

For `Desc.Wrap`, I'm dropping the explicit 78 and calling it with just the text. This relies on `Desc.Wrap` taking a single argument, with a default width that wraps the way 78 does today. I still need to check that signature and its default. If the default differs, every description and tooltip would wrap at a different column. I'm not adding a named constant here, because the single-argument form already removes the repetition everywhere.

Two casts go. In `givenMinC`, the conditional `? givenMinCValue : null` is assigned to a declared `double?`. That works as a target-typed conditional, but only if the project's language version allows it, so I'll confirm the LangVersion. The null must still mean "use each section's own minimum," so the branch that produces null stays unchanged. In the wrap-time message, I'm removing `(double)`. The subtraction gives a long, and multiplying it by `1000.0` already converts it to double before dividing by `Stopwatch.Frequency`. The `F0` output is identical. The worked example in the comment, where 2,000,000 ticks at a frequency of 10,000,000 gives wrap=200, still holds.

The main thing to watch is alignment. `tiers` is built from `mapData.items` in the same order, and each seat list goes into the branch for `items[n].tier`. Renaming the loop variable must not touch that ordering. Effective focal curves keep their own `effFocTier` list, and sightlines keep `CurvesN`. Both still receive the same tier count as the rest.

A test should check that each component's description and parameter tooltips come out exactly as before. It should also check that the output trees have the same branch count and contents for a fixed bowl. On a forced compute exception, `lastCompExMsg` must be "TypeName: message", and an error runtime message must still be added. With no Minimum C-Value supplied, `givenMinC` must stay null.